When I delete a bid group whose members have no auto bid on, the group's node disappears from the tree but the items still carry the deleted group's name. They should leave the group too, so they stop pointing at a group that no longer exists.

In the "Delete Group" branch reached when no member has auto bid on, the code asks "Confirm delete?". If the answer is not No, it removes tvMain.SelectedNode and rebuilds the bid-group submenu in ContextMenuStrip2. It never touches the items, so every entry in c_MyObjs whose sBidGroup equals the node's text keeps that stale name. The comment only says there are no timers to stop. It is silent about membership, and that gap is the bug.

Before calling Remove, I'll loop over c_MyObjs from 1 to Count, since it is a one-based collection. For each item whose sBidGroup matches tvMain.SelectedNode.Text, I'll set sBidGroup to "". The order matters: once the node is removed, SelectedNode changes, so the clearing has to happen first. The match is exact and case-sensitive. Group names are probably stored as entered, so that should do, but it's worth a check. The other branch, where members do have auto bid, still needs a look to see whether it clears membership as well. A test should add an item to a group, delete the group with Yes, and assert that the item's sBidGroup is now "" and the group node is gone.